The handler that adds an organization code entry names its XML attribute variables misleadingly. The one holding the "key" attribute is called attrName and the one holding "value" is called attrKey. The names should match the attributes so nobody swaps them by mistake. The saved dictionary must stay exactly the same.

Right now the code creates an "Item" element under Dictionary/OrganizationCode. It puts the trimmed txtCode text into an attribute named "key", held in attrName. It puts the trimmed txtUnit text into an attribute named "value", held in attrKey. It appends attrName and then attrKey, so the element gets key first and value second. The output is correct. The trouble is the naming: attrKey holds the value attribute. That makes it easy to wire the wrong textbox into the wrong attribute when editing this code later.

I'll rename the variables to attrKey for "key" and attrValue for "value". I'll keep the same textbox sources and the same append order, key then value, so the written XML doesn't change. This is a pure rename with no behavior change. A test should check that a new Item carries key equal to the trimmed code and value equal to the trimmed unit, in that order.